Games currently get no payline layouts. BillieJeanOne, for example, leaves its payline configuration data empty, then tries to count the payline shapes from it. The shared payline configurations (25 lines, 40 lines, and 50 lines on 5x4) need to be loaded with the common slot assets. That way every game can read them as text when it sets up its paylines.

The shared slot asset map already loads the payline and paybox textures, the common sounds and the CoinSpray particle system into one asset config. It loads no payline shape data. As a result, a game that builds a PaylineConfigData from text has nothing shared to read. BillieJeanOne's InitPaylineRenderer sets pPaylineConfigData to null and then calls GetPaylineShapes on it, which cannot work. That game is moving to its own PaylineConfiguration_BillieJeanOne text, read through GetTextAssetData. Other games probably use the standard 25, 40 and 50 line layouts.

I will keep the three shared file names in a static array next to SOUND_FILES. In the same place that registers the textures, I will add each of them as an AssetType.Text AssetData, so the games can fetch them by name. Listing them in one array keeps them easy to extend, instead of scattering AddFileToLoad calls. The names have to match the resource files exactly, and I still need to check that those files exist. A test should confirm that each shared payline text resolves and parses into a non-empty set of payline shapes.